Several call sites in the FIR view model use named arguments that no longer match the parameters of the methods they call: the verify-state record, the FIR plan builder and the chart-phase resolver. The build should succeed again, and every call should keep passing the same values with the same intent.

Right now the export-verify call passes the route decision as exportRouteDecision. The plan builder in the preview path gets forPreview: true, and ResolveAutoFirChartPhaseDegrees also gets forPreview: true. Those callees probably now take route, useCache and preferDelayCompensatedChartOnly, so these named arguments no longer bind. Renaming the arguments is the smallest fix. Going back to positional arguments would hide which boolean means what, and these calls already mix positional and named arguments. The matching export-path calls in the sibling partial are being realigned too. They end up as useCache: false and requestedRegion.

The renames are not purely cosmetic. forPreview becomes useCache, and in the chart resolver it becomes preferDelayCompensatedChartOnly. That means I have to check the callee bodies to confirm that true still gives preview behaviour. It should reuse the cached plan and prefer the delay-compensated chart phase. The check that skips a rebuild when PhaseReferenceSource is "ChartDisplayPhase" stays as it is. A test should pin two things. The preview path should build once and not rebuild again from chart phase. The export path should pass useCache false.